Before the run has started, tapping tiles can still end the game, even though the run is not supposed to react until Button6 starts it. Once a run has ended, later end conditions can fire again: a tile passing below another, or the two-tap timeout, re-trigger the ending and restart the blink. Separately, the leaderboard screen opens several times in a row after scores are reported. The wanted outcome is that taps before the start do nothing, the end of a run happens only once, and the leaderboard UI opens a single time.

In this script, several places decide that the run is over. Each sets Speed to 0, sets KetThuc to true and records BDDemBlink as Time.time. The ones that compare a tile's height with a black button (gox against gox1 when imx1.sprite is BlackS) check only the positions. They do not check whether the run has already ended, so a second matching pair on a later pass runs the same ending again. That resets BDDemBlink and probably restarts the blink sequence that the ending had started. The timeout for the two-tile step behaves the same way. It fires whenever KTPhim1 is set and more than TGGiuaHaiPhim has passed since TGPhim1, whether or not KetThuc is already true.

The second problem is in the blocks that follow the KTBlink handling. Each scans buttons 1 to 20 while skipping one row of four (9–12, 13–16 or 17–20), and each is guarded only by !KetThuc. Before the run starts, KetThuc is false, so these scans can run and probably end the game on a tap that should be ignored. The intended state before Button6 is clicked is that neither BatDau nor KetThuc is set, no score is counted, and the tiles stay where they are.

The fix I prefer is to tighten the guards where the decisions are made. I will not add a separate "already ended" flag or an early return at the top of the update. KetThuc already means the run has ended, so adding !KetThuc to the four position comparisons and to the timeout makes each ending idempotent. It also leaves the blink, Speed and score handling that follow an ending untouched. For the scans, requiring BatDau && !KetThuc states the real rule: only a run that is live may be ended by a tap. An early return would be broader. It could also skip the setup code that has to run before the start, such as the section that disables CanPlay, so narrow guards carry less risk.

There are edge cases to keep in mind. The timeout branch starts its search for the lowest black tile at a height above any real tile and falls back to Button1 if nothing is black. With the new guard, this search no longer replaces a blink target that was already chosen after the run ended. A tap recorded in KTPhim1 just before a collision ends the run can no longer override that collision's outcome. I still need to check whether KTPhim1 is cleared anywhere once KetThuc is set. If it is not, the guard simply keeps it inert, which is fine.

The leaderboard code reports the five high scores and calls Social.ShowLeaderboardUI after the third report, after the fifth, and once more at the end. The UI should open once, after every score has been reported, so I will keep only the final call. The main menu script has the same stray call after the PLAY3 report, and it needs the same removal so it does not open the board in the middle of reporting.

The existing test P2_BeforeButton6StartsTheRunTapsDoNotScore taps only Button1. That tap does not reach the scan that misfires. The test should also tap a tile in one of the scanned rows, such as Button14, before waiting. It should then assert that BatDau and KetThuc are both still false, that CrScore is 0, and that Button1 is still at its starting height. A further test worth adding would end a run and then check that BDDemBlink stays the same on later frames.